The ToXml serialization code in the generated SDT classes names the same locals differently in each class: the writer settings, the XmlWriter and the serializer namespaces have names like xmlWriterSettings, xmlSett, xmlWriter, xmlNs, xmlNamespaces and namespaces. Anyone comparing or reviewing these near-identical methods trips over the variation. The wanted result is one consistent naming across these classes, with no change in behaviour or output.

In this file, ToXml creates XmlWriterSettings with OmitXmlDeclaration set from includeHeader. It builds an XmlWriter over the MemoryStream and maps the empty prefix to sNameSpace in an XmlSerializerNamespaces. It serializes, rewinds, and reads the stream back. The locals here are xmlWriterSettings, xmlWriter and xmlNs, and other SDT classes use their own variants. I am settling on settings, writer and ns, the shortest names that still say what each one is. That is better than adopting one of the longer existing spellings, which would still leave most files to change.

This is a pure rename inside a single method body. The calls, their arguments, the includeHeader logic, the Seek and the read-back all stay as they are. The new names must not collide with anything else already in scope, and stream is already taken, so the writer cannot use that name. A few sibling classes also rename memoryStream or pass the writer inline. Those need the same care, and the remaining files probably need a look too. A test should confirm that ToXml output is byte-identical for both values of includeHeader and keeps the default namespace with no xsi/xsd prefixes.